The app's words live in several separate key-to-text tables: the main strings table, the course resources table, the question-list helper, the Android localization manager and the narrated-slides lookup. A screen that asks the wrong table gets the raw key back. The Flagged Slides screen can show its key instead of "Flagged Slides", and the reference screen's favorite button can show its key instead of "Save Favorite". I want every screen to get its words from one place, so each key resolves to the same text wherever it is asked for, and no user sees a key.

Today the main strings table has `Localize`, which returns the text for a key or the key itself. Separately, `Resources.ShowLANDELINResources` wraps its own dictionary in a `StringTable`. `StringsHelper.Translate` has its own dictionary and returns a caller-supplied fallback on a miss. `LocalizationManager` and `S` each hold a small private dictionary. A key such as "Label_FlaggedSlides" or "SaveFavorite" exists in only one of these, so any lookup through another path falls back to the key. That is the bug users see.

I will merge all these entries into the one `Texts` dictionary and make every other lookup delegate to `Localize`. `StringTable.GetValue`, `S.GetValue`, `LocalizationManager.GetString` and the course dialog helper `D` become one-line forwards. I keep their public shapes so that callers don't change. Patching individual screens to ask the right table would leave the scattered tables in place, and the same bug would come back with the next key. `Translate` is the one path whose miss behaviour differs, because it returns a fallback rather than the key. So `Localize` gains an optional fallback and returns `fallback ?? key` on a miss. Callers that pass nothing still get the key back. Because `??` binds tighter than the conditional, a hit still returns the stored text, even when that text is an empty string like "empty.chapter".

Some points need a check. A dictionary initializer throws on a duplicate key, so I must confirm that none of the moved keys already sits in `Texts` above these entries. "Reference" and "CourseViewerPrevi.Button.Title" come out of the resources table, so I need to confirm they are in `Texts`. If they are not, "Reference" would still read the same, but the button title would show its key. `StringsHelper` is in another namespace, so it has to name `LANDELIN.iOS.Strings` fully. The Android `LocalizationManager` probably needs a look to make sure `Strings` resolves to the shared class there.

The test should drive the app to the Flagged Slides screen and assert that its title reads "Flagged Slides". It should then open the reference segment, pick a row, and assert that the favorite button reads "Save Favorite", not a key.